When the sync worker stops on this exit path, operations still in its queue stay behind. A later sync, such as the first pull after a logbook is linked and signed in, then runs that stale work. The worker should stop with an empty queue.

Right now, when the worker leaves on this path, it only sets workerContext to null under the lock, raises "IsWorking" and returns. The operations list is not touched, so whatever was queued before the stop stays there. The next worker then picks it up, possibly for an account or session that no longer applies. I clear operations in the same locked block that nulls workerContext. That way the queue is never emptied while a worker is still registered, and work queued after the lock is released goes to a fresh worker. I still need to check whether an enqueue that lands just before the lock counts as intended to be dropped here.

Separately, RemoteService is probably a class now rather than a namespace, with nested types such as LoginInfo. So the plain using directive becomes a static using, and the same switch is needed in the other file that imports it. A test should drive the worker out through this path and check two things: the queue is empty and IsWorking is false. It should then confirm that a newly queued pull runs alone.